The FTP accounts the program uploads to cannot be changed from the shop data the order server sends. They stay whatever the settings already hold. The shop data should be able to set both FTP accounts. An unfinished upload should then resume on the next start against those accounts and be saved for later runs.

ShopRead goes through the shop data one "name=value" line at a time. It fills ShopInfo, cus_info and the print sizes, and any unknown key falls through. The FTP targets therefore come only from My.Settings, so the server has no way to point the program at other hosts or accounts. The settings already have entries named ftp, ftpusr, ftppas, secftp, secftpusr and secftppas. The simplest fix is to write those six keys straight into My.Settings under the same names. Any place that reads them probably picks up the new values without further changes, and they are saved when the program shuts down. I keep to an explicit list of keys so an unknown key can never reach the settings indexer. I also document the keys in the summary. The Servers doc comment should now say the accounts come from the shop data.

The old test that ran a stored order on a fresh start overlaps with this, so I fold its coverage into the unreachable-upload test. That test fails both FTPs, starts again and expects the upload on the second server plus a single registration. It then shuts down and checks that okuridata is empty and that all six FTP values were persisted.